In the MVVM bar theme, toggle buttons built from view models do not run their commands. The BarToggleButton binds Command and CommandParameter to view-model properties named "IsClick" and "IsClickCommandParameter". The view models expose their command under the usual names, so those bindings resolve to nothing and clicking the toggle never runs the command. Toggle buttons should execute their view model's command with the right parameter, the same as regular bar buttons do.

The factory creates a BarToggleButton and sets up each property with a string-path Binding. CommandProperty is bound to "IsClick" and CommandParameterProperty to "IsClickCommandParameter". The other bindings nearby use names that match the view model directly: "InputGesture", "InvocationFocusBehavior" and "IsCloneToRibbonQuickAccessToolBarButtonEnabled". The command paths look like a leftover or copy slip. A reflection binding to a property that does not exist fails silently, so the button gets a null command. Nothing crashes; clicks just toggle the checked state without running any command.

The fix I'm making is to point the two bindings at "Command" and "CommandParameter", which are probably the names the toggle view model exposes, as the regular button view models do. I still need to check the toggle view model's exact property names to confirm. I'd rather not rename the view-model properties, because other templates likely already bind to Command. The TwoWay IsChecked binding stays as it is. A test should build a toggle from a view model that has a command and a parameter, invoke the button, and assert the command ran with that parameter. It should also check that CanExecute disables the button.